Several small faults in the Query class make saved queries unreliable. Saving throws when nothing is listening to savingQuery, even though the file was already written. Removing a restriction leaves the query flagged as saved, so the change can be lost. The year-less addOrder overload does not reliably refuse a second order on the same variable. A query file that fails partway through loading can also leave a half-filled query that looks loaded. Saving should succeed with no subscriber, removing a restriction should mark the query unsaved, a variable should get one year-less order, and a failed load should leave the query unloaded.

In saveQuery the file is written and _saved is set before the savingQuery event is raised. The handler is copied into a local and then called directly, so with no subscriber it is null and the call throws after the work is already done. The local copy is already there, so a null check on it before calling is the smallest fix. The test no longer subscribes an empty delegate and checks that saveQuery returns true. removeRestriction calls RemoveAt and returns without touching _saved. Every other edit should mark the query unsaved, so I set _saved to false after the removal. An index out of range still throws before the flag changes, which is fine.

The year-less addOrder passes only the variable name to OrderBy.Rows.Contains, but the row it adds has an empty year. The year overload treats variable and year together as the key, so the key is probably composite, and a lookup by name alone won't line up with it. I will look up with the variable name and an empty year, matching the row the method creates. A test adds "age" twice with no year and expects the second call to return false.

The loading constructor's catch only writes the message to the console. Anything thrown partway, such as Int32.Parse failing on a year that is not numeric, leaves data partly filled. Setting data to null in the catch makes isDataNull report the query as unloaded, and the comment about the year check needs to say so. I still need to check that callers test isDataNull after construction.